The launcher code uses cryptic local names: `x` for the process start info, `readValue` for the built-up launch arguments, and similar opaque names in other scripts. These make it hard to follow how the game is started and which flags it receives. Rename them to say what they hold, with no change in what the launcher does when it starts the game or reports its settings.

In `QuitAndStartGame`, a `ProcessStartInfo` called `x` gets its arguments from `launchFlags()`. On Windows it gets the "runas" verb when the appmanifest_220200.acf file is missing relative to the application root. It also gets `exePath`, shell execute and no window. Then it is passed to `Process.Start`, and the result goes into a local `process` that is never read. Inside `launchFlags`, the string that collects "-popupwindow", "-nolog" and "-force-gfx-st" is called `readValue`, which suggests a value being read rather than arguments being built. I'll rename these to `startInfo` and `arguments`. I'll also drop the unused `process` local and call `Process.Start(startInfo)` directly. I'm not restructuring the logic, because the goal is readability without any change in behaviour.

The same cleanup covers `edU` in the stats script, which becomes `dontShowLauncher`. It also fixes the typo in `setx64tate` on AdvancedSettings, which becomes `setx64State`. That method is public and takes a string, so it is probably wired to a UI event by name in a scene or prefab. Those references need a look, or the x64 toggle will silently stop working. A check should confirm that the logged "Arguments:" string and the launch arguments stay the same for each combination of settings.